The account information window misreports which field it is formatting. Every time it asks the host game to reformat a value, it says the value is a device ID, even for the e-mail, phone and account fields. A game that formats or masks each kind differently cannot tell them apart. Each field should be reported with its real data type.

The change-phone and bind-phone buttons have a second fault. Each click adds another listener to the shared phone verification window. If that window is opened again before it finishes, older listeners run too when the next result arrives. Only the flow that opened the window last should react to its result.

Today `FixData(InputField, string)` hands its value to the optional `FixDataString` hook, but it always passes `AccountSdkController.DataType.DeviceId`. It does this whatever field it was given. Its summary even says so. In the account view it is called for the e-mail, phone, channel/UID and device ID rows. So a game that hooks `FixDataString` to mask a phone number or decorate an e-mail gets the wrong tag for three of those four calls. The cause is just that the type was never a parameter.

The direct fix is to make the data type an argument of `FixData` and forward it to the hook. The e-mail row passes `Email`, the phone row passes `Phone`, the channel row passes `UUID` and the device row passes `DeviceId`. The channel row is a little odd: its text is set from `User.Id`, but `FixData` gets `User.AccountName`. I keep that value as it is and only fix the type. I could add separate helpers per field instead, but one parameter keeps the single hook contract the game already uses. I will update the summary to match. `FixData` is `internal static`, so I still need to find any other callers in the assembly and give them the right type. Otherwise they will not compile.

The behaviour around the hook stays the same. If `FixDataString` is null nothing happens. If it returns an empty string, the field keeps the text already set. Rich text is switched on before the result is written, so markup can still come back through the hook.

The second problem is in the change-phone and bind-phone handlers. Both set a guide text on `_commonPhoneVerifyView` and then add an async lambda to `VerifyPhoneResult`. Nothing ever removes it. The existing comment admits that clicking again makes the earlier handlers run on the next result. That could mean a change request and a bind request both firing, or the same request twice. I want to call `HideView()` on the shared view before subscribing. Hiding it is meant to drop the handlers left by an earlier opening that never finished, so each flow starts clean. I should check that `HideView` really clears `VerifyPhoneResult` and does not also undo the guide text I set just before. If it resets the guide text, I will move the call ahead of `SetGuideText`. Explicitly unsubscribing each lambda would need them stored in fields, one per flow. Clearing through the view covers both flows, plus any later ones, at the point where the view is reused.

A test should hook `FixDataString` with a function that prefixes the type name, re-show the account data, and check that the phone field reads "Phone:" plus the number. The hook must be removed in a finally block so other tests are not affected. Ideally a similar check covers e-mail and device ID. For the phone flows, a test could press the change-phone button twice, then complete one verification and assert the result is handled once.